The private helper that decides whether the installed DisplayVersion is new enough has a misleading, misspelled name. It reads "isDisplayVersionGreatherThanCurrent", but it actually returns true when the installed version is equal to or greater than the current one. A comment has to warn readers about this. Please rename the helper and the local flag that holds its result so the names state the real inclusive behaviour. Callers should see no difference in behaviour.

Right now isDisplayVersionGreatherThanCurrent reads the DisplayVersion value from HKEY_LOCAL_MACHINE under the uninstall path and parses both strings with CastStringToVersion. If both parse, it compares them with previousVersion >= currentVersion. If not, it falls back to IsGreaterOrEqual on the double values. Both paths count equality as a match. The name says "greater than" and also misspells "Greater", so the comment inside the method has to start with "Despite the name". The caller stores the result in bIsDisplayVersionGreaterThanCurr, which repeats the same wrong idea.

I could change the comparison to a strict > so the code fits the name. That would change which prior installs set bIsNewerDisplayVersion, and the task is only to make the names honest. So I keep the logic and rename instead: isDisplayVersionAtLeastCurrent, with the local flag bIsDisplayVersionAtLeastCurr. The comment can then drop "Despite the name" and the greater-or-equal warning. It keeps the notes on equal versions counting, on "1.10" beating "1.9" by part-wise comparison, and on the decimal fallback. The comment above the call, which says both registry reads run before either result is checked, stays as it is.

The method is private, so I expect only this one call site. A quick search for the old name across the project still makes sense in case reflection or a partial class uses it. A test should fix the inclusive behaviour: an installed version equal to the current one gives true, "1.10" against "1.9" gives true, and a non-dotted value compares as a decimal.